Several local variable names in the configuration and utility code are misspelled, for example "Sortet", "Possibilty" and "Stlyes". They make the code harder to read and search, and they look careless. The identifiers should be spelled correctly everywhere they appear, and the behaviour of the code should not change at all.

In GetMembersSortedByNodeAddress and GetMembersSortedByNodeAddress2, the list of node addresses is held in a local called nodeAddrSortetList. The first method fills it from MatmosDevice.GetSortedNodeAddr(). The second fills it from the keys of MatmosDevice.NodeAddr2Txt. Both then loop over it and call GetMemberByNodeAddr. The fix is only a spelling correction, to nodeAddrSortedList. The same kind of typo shows up elsewhere: useInPossibilty in the possibility/sensor-type parsing and numberStlyes in StringParse. I'll fix those at the same time so the cleanup stays consistent. The remaining files in this pass probably still need a look for similar misspellings.

Every one of these is a method-local variable, so renaming it cannot affect callers, reflection or serialization. I rename each declaration together with all its uses, so the build itself shows whether any reference was missed. I won't touch public member names or stored strings, because that could break compatibility. No new test is needed. The existing tests, if any, should still pass with unchanged results.